A flick whose last move and release land in the same millisecond makes a scroll panel misbehave. It should run on to the end of the content and stop there with the scrollbar hidden. Separately, a focus request that finds no matching control should leave the current focus chain as it is.

In UpdateStatistics, lastDuration is tick minus lastMoveTick from Environment.TickCount. When two mouse events arrive in the same tick, it is zero. ScrollDetected then divides the move length by that duration, so speed comes out as infinity, or NaN for a zero move. That feeds the fling with garbage. I will clamp the duration to at least 1 so speed stays finite. Skipping the sample instead would lose the final move. ScrollDetected also passes the delta through Control.UnscaleX/UnscaleY. The delta is probably already in the units the scroll code works in, so I will use it as is. That still needs a check against GetLastDeltaMove.

In the focus path, Focus is handed focusParentStack directly. A failed search can therefore leave that stack changed while InputFocusControl keeps the old control. I will collect into a fresh list and assign it only when found.

A test should release a flick in the same tick as its last move. It should check that TopOffset ends at total height minus viewport and that ShowScrollbar is false.